The input test fakes the app's first-start window by calling an internal setup routine directly, so it never runs the real "new report" path a user takes. Separately, reloading report data throws away the whole table each time. The test should open the first window through the actual menu, and data reloads should keep the existing table.

Right now the test makes a fresh `ds_01A` and then calls `iniDS_pos_kur_01A` itself, copying what `pos_kur_Load` does. That skips the menu action a user really clicks, so it cannot catch problems on that route. In Module2, both `iniDS_01A` and the sums routine call `ds_01A.Tables.Clear()`. The comments give the reason: `iniDS_pos_kur_01A` fills a table with the same name but different columns, and `Fill` would keep those columns in front of the ones that are read by position. Dropping the table avoids that, but it probably also breaks anything still holding the old table, such as bindings.

I'll switch both routines to `ds_01A.Clear()`, which keeps the schema and reloads rows into the same table. This is only correct if the same-name column clash is solved elsewhere, and that still needs a look. In the test I'll keep creating the new DataSet on the UI thread, then run `NovýVýkazToolStripMenuItem.PerformClick()` through `SOdpovedami` with no expected answers, so any unexpected dialog shows up. The rest of the test should then confirm that the positional columns still read correctly after the first window has loaded.